The Office 365 mailbox export on macOS is unreliable in several ways. Calendar export failures are only printed to the console and never reach the error log, so users cannot tell why calendars are missing. Some calendar items fail to serialize to JSON. Folder migration can crash or act oddly because UI controls are touched from background work, and a selected subfolder sometimes cannot be found. The local mailbox layout is created with Windows-style backslash paths, which produces wrongly named directories on a Mac. The export should finish cleanly, record its errors and build a correct folder structure.

The export routine runs its work asynchronously and `await Task.Delay(2000)` sits inside the calendar loop, so most of this code probably runs off the main thread. It still writes to `textFieldProcessCount.StringValue` and `btnImportExportViewController.Title` directly, calls `Tab4Table.ReloadData()`, reads `radioFolderMigration.State`, calls `OutlineViewTab2.SetNeedsDisplay()` and sets `btnBrowse.Enabled`. AppKit requires all of this on the main thread, and doing it from a worker leads to exceptions or silent misbehaviour. I will wrap each of these touches in `InvokeOnMainThread`. The final block that reads the radio state and updates the outline view and buttons goes into a single main-thread lambda, because the state read and the updates belong together. `ConstantsDll.countdisplay++` and the `LogDll` calls stay where they are.

For calendar items, `JsonSerializer.Serialize(value)` throws when the Graph model objects contain reference cycles. That exception lands in the catch block, which only writes to the console. I will pass `JsonSerializerOptions` with `ReferenceHandler.IgnoreCycles`. That keeps the existing one-file-per-id output and avoids a custom DTO. `ReferenceHandler.Preserve` would also avoid the failure, but it would add `$id` metadata to the files, so I won't use it. Both calendar catch blocks will also write "Exception Calendar: " plus the message through `LogDll.WriteErrorLog`, so failures show up in the error log and not just on stdout.

In the folder branch, `SubFolderRecursion` currently gets `folders.First(v => v.Id == leaf[i].MailFolder.Id)`. That throws when the picked node is not in the top-level `folders` collection, which is the normal case for nested folders, and it also depends on `leaf[i].MailFolder` being set. The recursion probably needs only the folder id, so I will pass a new `MailFolder` whose `Id` is `leaf[i].FItemID`. I still need to check that `SubFolderRecursion` uses nothing but `Id` from the object it receives. If it reads `DisplayName` or `ChildFolderCount`, those values will now be empty.

In the first catch path, after the count and title are updated, the loop falls through and can process the same item again. I will add a `break` to match the sibling catch block, which already breaks after the same handling.

The local Mailbox/Settings layout is built with backslashes (`"\\Mailbox"`, `"\\Mail"`, `"\\Settings"`). On macOS the backslash is a normal filename character, so this produces single oddly named entries rather than nested directories. The existence check was also wrong: it tested `DestDirectory + "Mail"` with no separator at all. Further down, the code already uses `"/Settings/Mailbox.txt"` for the settings file, so switching to forward slashes makes the tree consistent with that. Path.Combine would be cleaner, but forward slashes match the surrounding code and keep the change small. The `destinationFolderNew` handling that converts to backslashes is left alone, because I'm not sure what consumes that string.

Tests should check the following. A calendar item with a back-reference serializes to a file instead of throwing. A nested folder selection reaches `SubFolderRecursion` with the right id. The export creates real `Mailbox/<name>/Mail` and `Settings` directories under the chosen parent. UI updates during export no longer raise thread-affinity errors. A forced calendar failure produces an "Exception Calendar:" entry in the error log.